The payment plugin's configuration controller is harder to read than it should be, and that makes it risky to touch. Several spots have noise. A string is converted to a string. The currency loop uses a variable name that suggests languages. Building the enum dropdown runs through a tangle of nested anonymous types. The transaction mode is cast to int and back just to pick the authorise-only branch. I want these parts cleaned up so the intent is obvious. The dropdown contents, the selected values and the payment-flow decisions must behave exactly as they do today.

The country list calls ToString on TwoLetterIsoCode, which is already a string, so that call does nothing. The currency list loops over currencies filtered to the allowed ISO codes, here only "EUR", but names the loop variable `l`, probably left over from a language list. Inside the filter lambda the parameter is already called `c`. Using `c` in the loop as well costs nothing and makes the two read as the same thing. Neither change affects what ends up in the select lists.

PrepareSelectList is the worst part. It chains four Selects, each wrapping the previous anonymous object, so the final value is reached through `@t.t.t.item`. The logic itself is simple. For each enum value it looks up the field by name and reads a DescriptionAttribute if there is one. The text is the description or, failing that, the name, and the value is the name. I want to express this as a query expression with `let` clauses for the field, the attribute and the title, ending in a `select` of the SelectListItem. I prefer that over a single Select with a statement-bodied lambda, because each step gets a name, the shape matches the existing logic, and nothing has to be nested. I keep the trailing ToList and the loop body that marks the selected item unchanged. The `?? string.Empty` guard on GetField stays as well. For values returned by Enum.GetValues the lookup by name should find a field, so dereferencing `fi` behaves the same as before.

In the checkout flow, transactMode is computed as an int, and the authorise-only check compares it with `(int)TransactMode.Authorize`. I keep the guard `(int)_telvilorPaymentSettings.TransactMode > 0` as it is, so a zero or negative setting still falls back to AuthorizeAndCapture. The variable's type, though, becomes the TransactMode enum, and the comparison becomes an enum comparison. The branch taken for each setting is unchanged. Because the variable's type changes, I need to check whether transactMode is used further down that method in a way that expects an int, and adjust any such uses.

Since this is meant to change nothing in behaviour, the tests should pin down the current behaviour. For PrepareSelectList, an enum with a mix of described and undescribed members should produce the same Value and Text pairs in the same order, with exactly one item selected when selectedItem matches a member name. For the payment flow, a setting of Authorize should take the authorise-only path, and a setting of 0 should fall back to AuthorizeAndCapture and take the capture path.